Every read of the proxy certificate property builds a brand-new X509Certificate2 from the stored Base64. Because each one is created with MachineKeySet and PersistKeySet, repeated reads can leave private key files behind in the machine key store. Reading the property should give back the same certificate while the Base64 value is unchanged. Changing the Base64 must still yield the matching certificate.

The getter returns null when ProxyCertificateBase64 is empty. Otherwise it decodes the string and constructs a new X509Certificate2 with MachineKeySet | PersistKeySet on every access. Every caller that touches the property, even only to inspect it, probably imports the key into the machine store again and can leave a persisted key behind. The cause is simply that nothing is cached. So I'll keep the built certificate in a private field, along with the Base64 string it came from, and rebuild when that string differs. I'm not computing it once in the ProxyCertificateBase64 setter, because the setter's behaviour should stay untouched. Both fields get [NonSerialized] so they stay out of the serialized form; deserialization then simply rebuilds on first read.

Edge cases. A caller may dispose the returned certificate, so I also rebuild when Handle is IntPtr.Zero. Invalid Base64 still throws FormatException, and nothing is cached in that case. Tests should pin down that two reads with the same Base64 return the same instance. They should also show that changing the Base64 returns a new instance, and that disposing the certificate produces a fresh one on the next read. Callers that currently dispose what they get probably need a look.